When a fly-by attack fires several bullets, the damage on the enemy hit effect is divided into per-shot damage for the volley and then scaled back up to the total. That scaling happens as soon as the last shot is launched, while earlier shots are still in flight. Late hits therefore apply the full total instead of one bullet's share. Damage must stay per-shot until every bullet has landed. Only real attack effects should be rescaled.

The firing loop starts each `FireAtTarget` in its own coroutine without waiting on it, and only waits `bulletFireRate` between shots. When the loop ends it multiplies `amountList[0].value` by `bulletsToFire` right away. Bullets that are still travelling, at least the last one, then check their hits after the value has already been scaled back. They deal the total damage, not a per-shot share. The fix is to keep the `Coroutine` handle from each `StartCoroutine` and yield on every one before rescaling. The comment on the shot coroutines says only that bullets overlap in flight while the next shot waits. I also yield one `MiniGameRealTime.Wait(0f)` so any last hit checks read the per-shot value first. I could compute the total up front or pass per-shot damage into each shot. But the shared `effectData` value is what the hit checks read, so restoring it only after everything lands is the smallest fix.

I also want to tighten the rescale condition. With `bulletsToFire` at zero the value would be multiplied down to zero, so I require it to be positive. I also require `effectType == EffectType.TRIGGERED_TYPE_ATTACK`, because the earlier divide probably applies only to attacks. It still needs a look to confirm that the divide uses a matching condition. A test should fire several bullets at targets and check two things: every hit deals the per-shot share, and the stored amount is back to the original total afterwards.